When a level is cleared while test-playing from the level editor, the game still sends pass data to the server, using whatever star count sits in the level record. Closing the clear popup then leaves the player stranded. Editor test clears should stay local and should return to the editor.

On clear, the handler logs the level number and star count and then always calls req_pass_user_info on PlayerModel with currentlevel.record.starCount. The existing comment admits this happens even in edit mode. Edit mode writes no record, so the value sent is stale or default, and it pollutes server-side progress. I will guard the call with !isEdit, matching the way OnCloseClearPopup already gates MoveLevel. The sound, the ribbon popup and the log stay as they are. I am leaving the log alone because it is harmless.

OnCloseClearPopup does nothing in edit mode, so after closing the popup the tester has nowhere to go. Adding an else branch that calls Scene.ChangeTo("EditScene") sends them back to the editor. I prefer this to reusing MoveLevel, which is built for normal level progression. A test should check two things. First, an edit-mode clear makes no pass request. Second, closing the popup loads EditScene, while normal play still sends the request and moves on.